The two constructors in the pdfs receipt class that build the long-form date line each create a DateTimeFormatInfo that is never used. The unused variables should go, so the code is easier to read and compiles without unused-local warnings. The printed date must not change.

Each constructor sets a culture to pt-PT, then takes a DateTime. One uses DateTime.Now, the other DadosRecibo.DataEmissao. Both then declare `fi` as a new DateTimeFormatInfo and never read it. The month name actually comes from `new CultureInfo("pt").DateTimeFormat.GetMonthName(dt.Month)`. So `fi` is dead weight, and it could mislead a reader into thinking the format is driven by it. I'm deleting the declaration in both places and leaving the string.Format call untouched. I could also switch to the pt-PT culture created just above, but that would risk changing the output, so I'm keeping this a pure cleanup.

This fits a wider tidy-up. Elsewhere I'm dropping an unused `using System.Globalization`, an unused clone of the InvariantCulture, stray double semicolons, a redundant `.ToString()` on GetMonthName and a no-op `.Select(d => d)`. A test should confirm that DataEmissaoExtenso still reads "Vila Exemplo, 5 de março de 2024" for 5 March 2024.